Every scraper method in this class works out where its number starts with the same inline expression. Each copy looks up the start marker twice and adds the marker length, and about fifteen methods repeat it. One copy even wraps the length in extra parentheses. This makes the methods noisy to read and easy to get slightly wrong when a new search engine is added. I want one shared way of finding "the position just after the start marker, or -1 if it's missing", so that each method reads the same way. Every method must keep returning exactly what it does now.

Each method in this class that pulls a count or date from a search-results page does the same thing. It fetches the page into Source and defines a start marker (kaishi or ziyuanbegin) and an end marker. Then it computes num1 or num3 as Source.IndexOf(marker) < 0 ? -1 : Source.IndexOf(marker) + marker.Length. It finds the end marker and takes the Substring in between. Everything sits inside a try whose catch returns a fallback, so a missing marker is handled by letting Substring throw on a -1 start.

Nothing is broken. The trouble is repetition. The expression calls IndexOf twice with the same arguments and is copied into every method. The copies have already drifted a little: the chinarank one writes (kaishi.Length) in parentheses. Every new engine gets a fresh copy, and one mistyped copy, say one that drops the < 0 guard, would silently slice from marker.Length - 1 and not throw at all. That would return garbage instead of the fallback. One helper closes that off.

I'll add a small static helper, IndexAfter(Source, marker). It calls IndexOf once and returns -1 when the result is negative, otherwise index + marker.Length. Then I replace each inline expression with a call to it. I'm keeping the -1 sentinel rather than having the helper throw or return a nullable. Every caller already relies on Substring throwing into its catch. A call like Source.IndexOf(jieshu, num1) with num1 = -1 also throws ArgumentOutOfRangeException, which that same catch handles. Changing the contract would mean touching every try/catch and the fallback strings like "0*0" and "count*0" that button1_Click depends on, which is out of scope. I also leave the end-marker lookups alone. They differ between callers, some searching from num1 and some from the start, and folding them in would change which occurrence gets picked.

Edge cases first. When the marker is absent, the result is -1, just as before. When the marker sits at index 0, the result is marker.Length, also unchanged. The helper uses the same single-argument IndexOf overload as before, so it compares strings the same way, and results on Chinese markers such as "找到" or "获得约 " don't shift. One subtle case is "共", whose first hit decides the slice. The helper keeps first-hit semantics, so that method behaves the same. The only real difference is one IndexOf scan instead of two when the marker is present.

All the call sites are in this class: the date extraction in the first method and in the separate date method, plus every count method for baidu, chinarank, google, soso, yahoo, bing and sogou. I'll update the comments next to them so they describe the helper's behaviour. Nothing outside the class should need changes, though I'll check whether any other file has its own copy of the expression.

For tests, I'd cover the helper directly: a missing marker gives -1, a marker at position 0 gives its length, and a marker mid-string gives the index just past it, for example length 11 at index 100 giving 111, as the existing comment says. With that helper as the only way to find the start, I'd also exercise one scraper's parsing against canned HTML. With both markers present it should return the text between them. With either marker missing it should hit the fallback through the catch. That checks the thrown-exception path still holds.